When loading an e-mail's full content fails, either because the service call returns no interaction or because it throws, the e-mail stays marked as "loading in progress" for good. After that, every later LoadEmailCommand skips it, so the user can never get the full content without restarting. A failed load should leave the e-mail retryable, while the guard against two loads running at once stays in place.

Today LoadEmailCommand bails out whenever email.IsFullContentLoaded is not StateContentLoading.Nothing. Before calling the service it sets the state to BeginContentLoad, and it only moves the state on to FullContentLoaded when an interaction comes back. A null result, or an exception caught in the catch block, leaves the state at BeginContentLoad. The comments describe this as on purpose. The result is that one transient failure wedges the e-mail, because the guard cannot tell a load that is still running apart from one that died.

The fix is to reset the state to Nothing in both failure paths: an else branch next to the success assignment, and a reset in the catch block before it returns true. I don't want a new "failed" state, since the guard only checks against Nothing and a reset is all it takes for a retry. The early mark before the service call stays, so two concurrent commands are still blocked while a load is actually running. I also need to fix the two comments that claim failures leave BeginContentLoad behind. A test should check that the state goes back to Nothing after a null result and after a thrown exception, that it is FullContentLoaded after a success, and that a second command is still skipped while the state is BeginContentLoad.